The script textbox in the web layout "invoke script" command parameters panel gets the wrong width when the panel is resized, especially when the panel is not at the left edge of its parent. It should stretch to the panel's own right edge, minus the usual margin, and never grow past the usual maximum width.

Right now WebLayoutInvokeScriptCommandParams_Resize works out the width as this.Right minus textBoxScript.Left minus MisaLorStudio.TextFieldRightMargin. It then caps the result at MisaLorStudio.MaxTextFieldWidth. The catch is that this.Right is in the parent's coordinates: it is the control's left offset plus its full width. textBoxScript.Left is in the control's own client coordinates. When the panel sits at a non-zero Left, that offset gets added to the width, so the textbox spills past the visible edge until the cap hides it. Using this.Width instead would still count the borders, so I want ClientSize.Width. It shares a coordinate space with textBoxScript.Left. I'll also change the summary example to say client width so the doc matches.

A test should put the panel at a non-zero Left and resize it. The textbox width should then equal client width minus its Left minus the margin, and it should still be capped at MaxTextFieldWidth for wide panels. On a very narrow panel the sum can go negative, and the code does not guard against that. It is probably worth checking how the control handles a negative width.